When the pages and elements are saved, the logic that turns an image path into a path relative to the DalleLin folder is written out twice, once for the page images in the "Menus" section and once for each element's "Image" key. Both copies are long, nested conditional expressions that are hard to read and must be kept identical by hand. I want that conversion defined in one place and used by both writes, with the saved files staying byte-for-byte the same. That way a later fix to path handling cannot reach one kind of image and miss the other.

In the save loop, each page is renumbered 1..n with numPage. Its image is written under "Menus" using an inline expression. If the path starts with DalleLin followed by a backslash, the expression takes the substring after DalleLin.Length + 1. If it equals DalleLin exactly, it writes an empty string. Otherwise it writes the path unchanged. The nested loop over indexPage.Elements repeats the same expression, character for character, on indexElement.Image for the element section's "Image" key. The explanation sits only above the page write, so the element copy has no explanation at all.

I'll pull the expression into a local function, cheminRelatif, declared just before the page loop. It captures DalleLin, which saves threading it through a parameter. I prefer a local function to a private method because the rule only matters inside this save routine, and the closure keeps the call sites short. A class-level helper could come later if the loaders ever need the reverse. The explanatory comment moves with the function, so both uses share it. The page comment then keeps only the note that pages are renumbered whatever their Numero was.

The behaviour has to stay exactly the same, so I keep the branch order. The prefix check with the trailing backslash runs first, so a sibling folder like "C:\DalleLin2\x.jpg" does not match and is written as the full path. Equality with DalleLin gives "", because a page or element with no picture holds DalleLin itself. An empty string matches neither test and comes back as "". Comparisons stay case-sensitive as before, so a path that differs only in letter case from DalleLin still keeps its full path. I'm not changing that here. A null Image would have thrown before and still throws, which is also unchanged.

Nothing else needs to move. The section names built from numPage.ToString("D2") and lettre, and the Nom, Description and Titre writes, are untouched. A test should save a page and an element with four kinds of image: one under DalleLin in a subfolder, DalleLin itself, an empty string, and a path outside DalleLin (including a "DalleLin2"-style sibling). It should then check that the values written to both ini files are identical to what the old expression produced.